The structural checks on matrices give wrong or unreliable answers for non-square matrices. IsSymmetric and IsDiagonal should simply return false when the matrix is not square; today IsSymmetric only guards against an empty matrix and then compares elements by swapped indices, and IsDiagonal never checks the shape at all. Separately, a newly created matrix's storage is one element longer than rows times columns, which is confusing and can hide indexing mistakes. Storage should match the matrix size exactly.

IsSymmetric currently bails out only when there is no data, then walks every (y, x) and compares this[y, x] with this[x, y]. For a rows-by-columns matrix where the two differ, the transposed index either runs past the logical bounds or, because of how the flat array is addressed, lands on an unrelated element. Symmetry is only defined for square matrices, so replacing the HasData guard with IsSquare() is the right condition. IsDiagonal has the same blind spot: it subtracts Diag(DiagVector()) from a clone and compares with a zero matrix of Rows by Columns. For a non-square shape, what Diag builds probably does not line up with the original, so I put an IsSquare() short-circuit in front rather than reasoning about what Subtract does on mismatched shapes.

One thing to confirm is how IsSquare treats a 0-by-0 matrix. IsSymmetric used to return false for an empty matrix, and if IsSquare says true there, the loops do nothing and the result becomes true. That needs a look so the behaviour is deliberate.

The Initialize overloads allocate Rows * Columns + 1 doubles whenever they create their own array. The extra slot serves no purpose I can justify and lets off-by-one reads succeed quietly. I am making all fallback allocations exactly Rows * Columns. Arrays passed in by callers, or taken from a NumericSeries or NumericVector, are still stored by reference and are not affected. I still need to check whether anything reads _Values.Length as a size or relies on the spare element. Tests should cover IsSymmetric and IsDiagonal returning false for non-square input, true for symmetric or diagonal square input, the empty-matrix case, and the storage length of a freshly initialized matrix.